The generated controller files under the Fenlalio.Translator.Mvc.Core.Controllers.Generated namespace, and some other generated controllers, carry many using directives that nothing in them uses. These include Ajax, Models, ViewElements attributes, ReferenceData controller bases and TreeModel converters. The stale directives clutter every file, hide the real dependencies and tie the code to namespaces it does not need. Only the imports each file actually uses should remain, and behaviour must not change.

This controller imports namespaces it probably never references: Fenlalio.CommonLibrary.MvcBase.Ajax, MvcBase.Models, MvcLib.ViewElements.Attributes, MvcLib.ViewElements.Repository, Fenlalio.ReferenceData.Mvc.Controllers.Base, MvcLib.TreeModel.Converters and Fenlalio.ReferenceData.Services.Contracts.DataContracts. The same kind of buildup is in the sibling generated controllers, so I am cleaning them together rather than one at a time. I keep the directives that are probably in use, including the Consts and MVCConsts aliases and the ViewElements.Elements, Triggers, Expressions, TreeModel, Collections and Helpers namespaces.

Removing a using changes nothing at runtime, but it can break the build. A type may resolve only through a namespace I drop, and an extension method in a removed namespace would vanish without any visible type reference. Ambiguity between same-named types can also change. So each removal needs a check against the types and extension calls the file really uses, then a full build to confirm. These files look generated. If a generator template emits these headers, the template probably needs the same trimming, or the clutter comes back on the next run. There is no behaviour to test beyond the project compiling cleanly with no new warnings or ambiguities.